Several test classes each carry their own private copy of the same two helpers. One walks a character along its pathfinder path, either a single step or all the way to the end. The other asserts that a run stopped at the A.ConstantPool type initializer, read by a named method. Some tests inline the same loop and asserts again by hand. The copies have already drifted: some walk only to the end, while the raider tests take a flag. The test suite should have one shared version of each helper that every test uses, so a fix lands once and the intent reads the same everywhere.

In the raider tests there is a private AssertStopsIn that checks the exception is a TypeInitializationException whose TypeName is "A.ConstantPool", and that the stack trace contains the given method name. There is also a private Walk(Character, bool toTheEnd) that sets Position to Pathfinder.NextPos() in a do/while loop. The loop keeps going while StepPath() returns true and toTheEnd is set. Other test classes define near-identical versions: a one-argument Walk that always goes to the end, and the same AssertStopsIn. A few tests skip the helpers and write the do/while, and in the guard-duty test the two asserts as well, directly; the guard-duty test and the automaton disassembly test are among them.

The cause is plain copy-and-paste growth. Each new test file needed to step a character to its goal and confirm that the call reached the constant pool. So each one grew its own helpers. Keeping that spread out means any change to how walking works must be made in four or five places. An example would be a guard for paths that are already finished. Missing one copy would make tests disagree quietly.

I'll put both helpers on GnomeWorkTests as internal static members, because it already acts as the shared fixture class that the other tests call into. Gnome() is called from it, and so are the reflection setters. I considered a new dedicated helper class. But GnomeWorkTests is already the place the other files reach for, and adding one more file for two short methods gains little. The Walk signature follows the raider version, since it is the most general. The default of toTheEnd = true keeps the call sites that only ever walk to the end short: Walk(archer), Walk(cow), Walk(gnome), Walk(automaton). The raider calls keep passing false or true explicitly. The do/while shape must stay as it is. It always takes at least one step before checking StepPath, and passing false means exactly one step. Turning it into a while loop would change how the single-step raider cases behave.

For the assertion, AssertStopsInEffectAmount in the needs tests keeps its own extra check on the node in the stack trace. It now delegates the type and method checks to the shared AssertStopsIn with "Game.Construction.EffectAmount". The order of arguments matters here: the method name comes first, then the exception. The guard-duty test swaps its inline loop and asserts for Walk(guard) and AssertStopsIn("Game.Body.JobPenalty", …). The automaton test in the other file does the same with its inline loop.

Once the helpers are shared, every private copy of Walk and AssertStopsIn in the raider, combat/work and needs files has to go. Each caller then needs the GnomeWorkTests qualifier, because these are static methods on another class and not inherited. Inside GnomeWorkTests itself the calls can stay unqualified. No test is renamed, the [Collection("Game")] attribute stays on the raider tests, and none of them is asked to assert anything new.

The existing tests are the check. The raider tests walk one step and still get Running. They walk to the end and then stop in GoblinTunnel.ProgressDig, Body.Impregnate or return Success. The needs tests reach Success at the well and the chair. The guard still stops in Body.JobPenalty. If any of those outcomes changes, the shared Walk does not match the copies it replaces.